The contabilidade work for issue 12 has tests for the contas a pagar anulação screen and for the repasse remessa, but nothing checks the ordem cronológica de pagamento screen with restos a pagar. Today a liquidated resto a pagar could stop showing in the fila de pagamento, or show the wrong liquidation reference or supplier, and nobody would notice. I want coverage for this: open the screen from the main window, pick the list and the fonte de recurso, and confirm that the resto appears with its fila number, its liquidation description and the supplier name.

The class's existing tests cover the anulação de contas a pagar screen and the remessa for the authorized repasse. The summary comment lists only those two, so I'll extend it to say the class now also covers restos a pagar liquidados in the fila de pagamento. No production code needs to change. The ordem cronológica screen is assumed to already list these rows, and what's missing is a test that proves it through the UI.

A resto a pagar spans two years, and the data has to match that. The empenho belongs to the previous year, `anterior`, computed from ANO. The Restos_apagar row, its Liquidacao_restos_apagar and the Fila_pagamento entry belong to the current year. The fila row points back through nu_empenho, tp_restosapagar '2' and dt_anorp = anterior. The liquidation is number 1, dated February 14 of ANO, for 800, and the supplier is a Fornecedor_credor with a distinctive name. I key everything on 9751 (sq_empenho, nu_empenho, sq_processo, nu_fila, cd_acao) so I can delete it precisely and the assertions can find the row without ambiguity. The setup deletes those rows first so a run that died midway doesn't block the next one. Fonte_recurso and Fornecedor_credor are written with REPLACE because they may already exist and sharing them is harmless.

The Dotacao row seems odd for a payment queue. My guess is that the fonte de recurso dropdown is filled from the fontes that have dotação for the UG and year, so 1500000 might not be selectable without one. I still need to confirm that in the screen's loading code. I delete the Dotacao in the finally block, not just at the start, because a leftover dotação could change fonte lists or balances that other tests read. The restos, liquidação and fila rows are keyed on 9751 and get cleared by the next run's setup.

I'll open the screen with AbrirPeloBotao on btnJustificarPagamento_Click instead of constructing the form directly, so the test exercises the same path a user takes from the main window. I then set dlLista to "2" and dlFonteRecurso to "1500000" with the Texto helper. The grid gvFila may fill after the selection events, and possibly off the UI thread, so I poll: up to 50 rounds of Processar(100) until a row with nu_empenho 9751 appears. Checking right away would likely be flaky. I look the row up through a small Func so every assertion reads the current grid contents.

The assertions are the core of the test. The row has to exist, nu_fila has to be 9751, doc_liquidacao has to read exactly "Liq. RP 1 de 14/02/" followed by ANO, and nm_forneCredor has to be "Construtora Xingó Ltda". The doc_liquidacao check fixes both the wording and the dd/MM/yyyy date format, so a change to the label or to date formatting will fail this test. The supplier check contains an accented character, which also confirms the name gets through encoding intact.

Closing the form goes in the finally block alongside the Dotacao cleanup. That way a failed assertion doesn't leave an open window that interferes with the next UI test in the same process. I'm also passing tp_resolucao296tce = 2 on the empenho. My assumption is that this classifies it for the cronological list the screen filters by, and I'll check that against the query behind dlLista.